On the failed payout commissions screen, choosing an area together with a distributor does not reliably return that distributor's dealers. When members are synced from SalesPoint, each dealer records its distributor's code and name but not which distributor member it belongs to. So the area-plus-distributor filter has nothing dependable to match on. Picking a distributor and an area should list the failed payouts of that distributor's dealers in that area. Picking a dealer code that is nobody's distributor should list nothing. Support staff rely on this to chase refused payouts by region.

The member sync in the SalesPoint integration builds each channel member from the SalesPoint item. It fills the parent distributor's Code and Name from item.parent and copies IsDirect, HierarchyType and HierarchyTypeId. It never stores the parent's id. The failed-payouts query probably resolves the distributor criterion to a member and compares ids when an area is also given. If so, the stored dealer side is never set and the filter cannot work. The fix I want is to carry the parent id through the sync as DistributerId, using item.parent?.id ?? 0. Members without a parent, such as S5000, S6000 and the distributor itself, then get 0 and match no real distributor.

The fixture in this test services setup cannot exercise any of this yet. Every dealer with a parent points to a parent with id 1 and code D1000, but no member with id 1 exists. So a lookup from distributor code to member id has nothing to find. None of the members carries an address either, and the area criterion probably matches on that. I am adding "Main Distributor" as member 1 with code D1000, hierarchy type Distributor, and one criterion, id 7, code DIST. I am giving every member an address. All are "North" except the Blocked Dealer, R4000, which is "South". That way an area filter of "South" keeps exactly the dealer whose payouts SalesPoint refuses.

I could have left the distributor out of the members list and matched on the parent code string alone. But the filter takes a distributor code and has to find that distributor as a member. A dangling parent reference would hide exactly the bug I am fixing. Making D1000 a real member keeps the data consistent with what SalesPoint actually returns.

Adding a member has knock-on effects on other tests that read the fixture. The redeem-points list will now start with D1000 ahead of R2000, R3000, R4000, S5000 and S6000. The ChannelMembersCriteria key, built as criterion id followed by member id, gains 71 after 66. Both of those assertions need updating. Anything else that counts members or criteria off this fixture still needs a look. I also need to check that a distributor with its own criterion does not break commission calculations elsewhere.

The new failed-payouts test should pin down both directions. It keeps the existing date filter and sets area to "South". With distributor D1000 it must find the payout refused for R4000. With R2000, a dealer that is nobody's distributor, it must not find that payout. Checking both in one assertion guards against a filter that ignores the distributor entirely.